The Model code no longer builds against the current block-level and UI-order naming. It still tests for a block level under an outdated name and carries a stray rectangularity tolerance constant. The project should compile again, and the wall-builder refresh must still fire only at the same block level, both during simple-analysis updates and when an update is requested.

Two places in Model compare BlockLevel against BlockLevels.Geometry. The first is UpdateSimpleAnalyses, which calls UpdateModelByWallBuilder. The second is UpdateModelByWallBuilder itself, which, when NeedsUpdating is set, queues an UpdateModelByWallBuilder UI order with walls_to_update. The same naming is being aligned elsewhere: frmEditTemplates now checks Model.BlockLevels.None, and the MainForm order handler uses names like RegenAll and SetModel. So I believe this state is now called Generated, and both checks should use that name. The gating logic itself stays the same. I'll rename both checks together, because if only one changes, the direct call and the queued order would fire at different block levels.

The Public Const tolRectangularity at the top of this partial class goes. It is probably declared in another part of Model or no longer used, but I still need to search the project for remaining references. A test should pin down that, with NeedsUpdating true and BlockLevel at Generated, exactly one UpdateModelByWallBuilder order is queued, and that no order is queued at any other level.